After clicking to post the score, the OpenPanel flag stays set for good if the post fails while the player is already logged in. When a login happens first, the flag is cleared before the post has even finished. It should stay set until the post ends, then clear whether the post succeeds or fails.

Every click in PostScore sets Check.OpenPanel. There are two paths. When the player is already logged in, only a successful post clears the flag. The failure branch just logs "Posting score failed", so the flag stays set for good. When a login is needed first, Check.OpenPanel = false sits right after the post call, outside its callback. It therefore runs as soon as the request starts, not when it ends. Other code probably reads the flag while the post is still pending and sees it as already cleared.

I will clear the flag inside the failure branch of both post callbacks, and take the early clear out of the login path. Then the flag drops only when the post completes. The success branch of the login path probably already clears it, as the header comment implies, but I still need to confirm that. Otherwise the flag would now stay set after a successful post. A failed login still clears the flag at once, as before. I will update the header comment to match. A test should check that the flag stays set while the post is pending and is cleared after success and after failure, on both paths.